The IIncludeActivitySCsEvents_EventProvider class is missing its state (the sink-helper list, the connection point and the connection point container) and the cleanup routine that its Dispose comment relies on. Without them it cannot build, and disposing it cannot detach advised sinks or release the COM connection point. Several sibling event providers have the same gap and need the same fix.

The add/remove and connection-point lookup code in this provider already reads and writes m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. Dispose is documented as calling Finalize and then suppressing it, but neither those fields nor Finalize are declared in this part of the class. I will declare the three fields at the top of the class, typed with the ComTypes connection-point interfaces and a plain ArrayList, the types the existing code probably expects. I will then add a Finalize method in the IDisposable region that undoes every subscription: for each IIncludeActivitySCsEvents_SinkHelper, call Unadvise with its m_dwCookie, then release the connection point through Marshal.ReleaseComObject. I am following the same shape as the other event providers getting this fix, so they all tear down the same way.

On edge cases: if nothing was ever subscribed, m_ConnectionPoint is null and the method does nothing. The whole body sits under lock(this), which probably matches how the add/remove methods guard the list. Any exception is swallowed, because the COM server may already be gone during teardown. Tests should check three things: disposing with no handlers attached is a no-op; with handlers attached, every cookie is unadvised and the connection point is released; and an Unadvise failure does not escape Dispose.